Several test classes each carry their own private copy of a "wait until the screen shows this text" helper. The copies differ: some advance 5 frames, some 10, and one polls every 15 frames. Other tests still wait a fixed number of frames, such as 100 or 120, and hope the menu has appeared by then. This makes the tests fragile and inconsistent. One shared way for any test to wait for on-screen text and get back the screen it matched would make the store, login, lobby, gacha and assist-boss tests wait for real UI state rather than frame counts.

In the store tests, a private static Shows(GameRun, string) sends "frames 10", then "screen", and returns whatever WaitFor finds. OpenStore first sends a bare "frames 100" before it closes MenuAnnounce. The MOBAGE purchase test sends "frames 120" after OnBGClicked and only then clicks OnLogin. Those fixed counts are guesses. If the announcement or the server name has not rendered yet, the following sends go to a menu that is not there. If it rendered long before, the frames are wasted. Login and lobby tests have near-identical private helpers that use "frames 5". The gacha test has ScreenWith, which calls run.Screen(15) up to 20 times. The assist-boss test reads run.Screen(30) and run.Screen(45) once each.

I want all of these to use one method on GameRun, run.Shows(text), which waits until the screen contains the text and returns that screen. I choose this over keeping per-class copies or tuning frame counts, because the per-class copies already disagree on how far to step. A single place lets the stepping and give-up behaviour be fixed once. It has to return the screen string, because callers such as the "TotalNum: Owned: 11" check and the "Desc: 1000 Gold" check assert on other lines of the same screen. I still need to confirm how the shared method handles the "\r" that the gacha test strips and text that spans a newline, as in "MenuMessageBox\n  m_lbText: ...". It should probably normalise line endings so such matches work.

In this file I delete the private Shows and call run.Shows everywhere. In OpenStore I replace "frames 100" with waiting for "MenuAnnounce", so closing the announcement only happens once it exists. In the MOBAGE test I replace "frames 120" with waiting for "m_lbServerName: Local" before OnLogin. That is the state the login tests already wait for at the same point. The same swap applies in the login, lobby, gacha and assist-boss classes. Their fixed screen reads turn into waits on the text they assert.

The tests' meaning should not change. The store test still buys one and ten, checks 50 gold and 11 owned, and then checks the month-card and VIP labels. The MOBAGE test still expects the unpaid message with gold at 100 and nothing billed. The tests should now pass whether the game renders a menu early or late, and fail clearly when the text never appears.